The JSON helper in namespace Zi has grown its own rules on top of Json.NET. It rejects anything after the first value, routes `fsData` and `List<fsData>` through special paths in `Parse<T>` and `Generate<T>`, turns very large integers into doubles, and writes unknown token kinds out as strings. I want it to be a thin wrapper again, so parsing and generating follow Json.NET's own behaviour. The one case to keep is generating JSON from a `Dictionary<string, fsData>`.

Today `Parse` reads one token and then keeps reading to the end. It throws a `JsonReaderException` for any non-comment token it finds there. `Parse<T>` short-circuits when T is `fsData`, and `Generate<T>` has branches for `fsData`, `Dictionary<string, fsData>` and `List<fsData>`. In `ToData`, the Integer case checks for `BigInteger` before converting to long. Null and Undefined get their own case, and the default case wraps the token's text in a string `fsData`.

I am cutting this back to the minimum. `Parse` returns `ToData(JToken.ReadFrom(reader))` directly, and the reader settings stay as they are: no date parsing, floats read as doubles. `Parse<T>` always goes to `JsonConvert.DeserializeObject<T>`. `Generate<T>` keeps only the dictionary branch and otherwise uses `JsonConvert.SerializeObject`. In `ToData`, integers become `(long)token`, and every type not handled explicitly, null included, falls to the default, which now yields an empty `fsData()`. I could keep a few of the special cases, but each one is behaviour that Json.NET does not share, and folding null into the default removes a separate branch.

These are real behaviour changes, so callers probably need a look. Text after the first value is no longer rejected by this code. An integer outside the long range goes through the `(long)` cast and likely throws instead of becoming a double. Kinds such as dates, which cannot occur with these reader settings, or raw tokens now map to an empty value rather than a string. `Parse<fsData>` and `Generate` of an `fsData` or `List<fsData>` now depend on how Json.NET handles that type, which needs checking. Tests should pin down null becoming an empty `fsData` and the dictionary round-trip. They should also cover what happens with trailing text and with oversized integers.